Creating a job from inside a running job is not handled well. A main-thread task can add a main-thread job, and a background coroutine can add a background job, in the middle of the system's update. When that happens the update can fail, or the new job gets caught up in the pass that is already running. What we want is for jobs created this way to be picked up on a later tick and to run to completion. Separately, a job whose MayExecute is false should stay Pending and untouched. Once it is allowed to run, it should run. Finished jobs should also report full progress.

Right now OnUpdate walks _backgroundThreadJobs and _mainThreadJobs directly with foreach. Main-thread jobs run synchronously inside that loop. If one of their tasks calls CreateMainThreadJob, the list changes while it is being enumerated. That is the likely source of the failure. The background list has a related problem. CreateBackgroundThreadJob takes a lock, but the comment there admits OnUpdate iterates without it. A coroutine on a pool thread can therefore add a job while the update is reading the list. The TodoJobs, PendingJobs and ActiveJobs getters call FindAll without the lock as well. The Pending branch also calls Init unconditionally and never looks at MayExecute.

I'll have each loop work over a snapshot taken under the lock, through a helper that copies the jobs which are not yet done. This also keeps the loops from revisiting finished work. Jobs added mid-update are not in the snapshot, so they start on the next tick. I prefer this to iterating by index, because index-based iteration would still race with the background creators. The three getters will take the same lock. In the Pending case, a job whose MayExecute is false just breaks out of the switch and keeps its state. Finish will also set _progress to 1 so completed jobs read as fully done.

I'll write two tests. The first creates one job from a main-thread task and another from a background coroutine, then ticks until both new jobs are done. The second sets MayExecute to false on both kinds of job and ticks once. It checks that the background job is still listed in TodoJobs and that the main job is still Pending. Then it sets MayExecute to true on both, ticks again, and expects the main job to be done and the background job to finish.